A decimal field whose precision is negative cannot take input: parsing fails instead of accepting the number. A negative precision should mean "up to six decimal places", so such fields accept typed values and store them rounded to six places rather than breaking.

Today, when a decimal is parsed, both the `ParseDecimal` helper and the code that stores `Value` pass the field's precision straight to `Math.Round`. `Math.Round(decimal, int)` only accepts a decimals count from 0 to 28. A negative precision therefore throws instead of rounding. A field configured with a negative precision, probably meaning "unspecified", cannot take any input.

I am giving negative precision a concrete meaning of six decimal places. I am not skipping rounding, because the stored value is meant to be rounded and bounded. The substitution has to happen in both places. The comment there says the parsed value is rounded again to `Precision` before it is stored, so fixing only the helper would still hit the same exception at the second `Math.Round`. Zero and positive precisions keep their current behaviour, including banker's rounding. I am adding a line to the helper's comment to explain the negative case.

A test should check that a field with negative precision turns an input like 1.23456789 into 1.234568 without throwing. It should also check that precision 1 still rounds 2.25 to 2.2 and 2.35 to 2.4.